When a tab's warning level is 1 but the tab is already yellow or pink, the tab colouring resets it to white. Existing error or warning highlights get wiped out. A warning should only ever add yellow to a white tab and never clear a stronger or equal highlight.

Right now the loop over levelWarning sets a tab pink for level 2. For level 1 it sets the tab yellow only when the tab is currently white. Every other case falls into the final else and sets the tab white. That else also catches level 1 on a tab that is already yellow or pink. So a warning can demote a pink error tab, or a tab that is already yellow, back to white, which is the opposite of what a warning should do. The comment above the loop also says "any other combination" goes white, which describes that behaviour.

I keep the three branches and narrow the last one so white is applied only when the level is neither 1 nor 2. Level 1 on a non-white tab then leaves the colour untouched. I reword the comment to say "any other level". Level 2 still always forces pink. The early return when TabStrip[0] or TabStrip[1] is pink stays the same.

Tests should check four cases. A yellow tab with level 1 stays yellow. A pink tab with level 1 stays pink. A white tab with level 1 turns yellow. A tab with some other level, such as 0, turns white.